Three related bugs in the database tables. First, listing the tracks in a database that uses byte maps changes the stored data: each listing maps the content value in place, so the keys kept in the content index flip between mapped and unmapped forms, and every other call returns the wrong name. Second, the non-sorting add on the string and message-group tables writes at index Count even when the table is full, where the sorting path returns 65535 and adds nothing. Third, after Clear (or Reset) a table can no longer take new records. All three corrupt data or break ordinary use.

In Database.GetContents, each used slot gets a fresh copy of the title, and MapSecondary runs on that copy. The value is handled differently: MapSecondary runs on it directly, and a comment says so. The value belongs to the content index, so every listing rewrites what the index holds. With a self-inverse map, the first listing returns the right name and leaves the key unmapped. The next listing maps it back. I will treat the value the way the title is already treated: copy it into a new ByteString, map the copy, and build the ContentInfo from the copy. Making MapSecondary produce a new string is the other option, but it would affect every caller. A local copy keeps the fix inside this method.

The non-sorting Add in StringTable and MessageGroupTable look up the name, and on 65535 they write at Count with no capacity check. The sorting overload and GetOrAdd already handle a full table by keeping the index at 65535 and adding nothing. I will make both non-sorting paths do the same. StringTable adds the Count < Capacity check to the existing condition. MessageGroupTable returns early once Count reaches Capacity. On a full table, either way leaves vRet at Index 65535 with Change still 0, and the count does not move.

The Clear methods on StringTable, MessageGroupTable, ShortIndexTable, IdStringTable, PersonNameTable and LinkTable, and Reset on RecordTable, empty the backing list and set Count to 0. Adds then write into list slots by index, so the list has to stay filled with Capacity records. The constructors probably fill it with EmptyRecords. I will refill each list the same way, using each table's own record type and length: NameLength for TaggedRecord and KeyLength for SizedRecord. Setting Count to 0 alone is not enough, because the add paths index into the list.

For tests, the first one uses a swap map of 'A' and 'Q' as both the primary and secondary map. It adds "A.MP3", lists twice and expects "A.MP3" both times, then checks that the stored key is still "Q.MP3". The second fills tables of capacity 2 and adds a third name. It expects Index 65535, Change 0 and a count of 2. The third clears or resets one table of each kind. It checks that the first add lands at index 0, that LinkTable.FindUnusedIndex returns 0, and that each list holds exactly the capacity again.